In the username recovery screen, the local variable holding the text of the selected phone identification spinner entry is named `IDcasa`. The name is unclear and says nothing about what it holds. It should be renamed to describe the selected entry so the parsing code that follows is easier to read, with behaviour unchanged.

The method reads the selected item from `phoneidentificationspinner` with `GetItemAtPosition` and `SelectedItemPosition`, converts it to a string, splits it on a comma, takes `temp[1]`, and strips the parentheses to get the number. The comment above says the entry is expected as text with a comma and a parenthesised prefix. The variable holding that text is called `IDcasa`, a name whose meaning is unclear. A reader has to work out from the `Split` call what it contains. Calling it `selectedEntry` matches the comment and states plainly that it is the spinner's current selection.

This is a pure rename, so only the declaration and its single use in `Split` change. The comment notes that `temp[1]` throws IndexOutOfRangeException when there is no comma. I leave that behaviour alone here because fixing it belongs in a separate change. Behaviour is identical, so existing tests or manual checks should pass unchanged. A test that selects an entry with a comma and a parenthesised number would confirm the extracted number stays the same.